The feeder result view model has fallen out of step with the updated result and popup types. The check that decides whether to show the "no results" info message still compares against the old no-result reasons, so it needs to hide the message for the current "no reason" and internal-error cases instead. The details popups for device-selector results and for hybrid/soft starter simulation results should open without any header buttons. Users should see the info message only when there is one reason worth showing, and both popups should look the same.

Today the method that sets ShowNoResultsInfoMessage hides the message when failReason is null, or when ReasonNoResult is NoReason or TooManyCausalParameter. Other places in the codebase move to new enum members, for example MainSwitchType.Iec3LD3 and Ul3LD5_MCS. The ReasonNoResult values that mean "nothing useful to show" are probably now None and InternalErr, so I map the hide condition onto those. The null check stays, and so does the else branch that shows the message. The comment above the condition still names NoReason and TooManyCausalParameter, so I need to check whether it should be reworded to match the values the code now tests.

The second part is in the result-click handler. Both the IDeviceSelectorResult branch and the ICpdFeeder branch open a MultipleArticlesResultDetailsViewModel in a popup with HeaderButtons = PopupHeaderButtons.HideBackMenu. I switch both to PopupHeaderButtons.None, so neither popup has header buttons. Everything else in the PopupDefinition stays as it is: no footer buttons and the empty close command. I change both branches together because they show the same view model, and they should not drift apart. The filter-result branch, which calls ShowArticleDetails, is a different path and I leave it alone.

I still need to check what else depends on this. Any other code that uses the old ReasonNoResult members or HideBackMenu will probably need the same update. A test should fix the expected behaviour. With a null fail reason, or with ReasonNoResult None or InternalErr, the message is hidden. With any other reason, it is shown. For both the selector-result branch and the feeder branch, the popup service should receive a definition whose HeaderButtons is None.